Parts of this import form are written in a verbose, hard-to-read style. Handlers are attached through explicit Delegate.Combine calls and casts, there is a redundant return at the end of a lambda, and the MessageBox result is pointlessly discarded. Tidy these up into idiomatic C# without changing behaviour.

In the constructor, `started`, `canceled`, `downloaded` and `downloadCanceled` are each wired with `Delegate.Combine` plus a cast back to the delegate type. The very next line already uses `+=` for `progressChanged`, so the file is inconsistent with itself. For delegate fields, `+=` compiles to the same Combine-and-cast, so switching to it keeps behaviour the same. If any of these turn out to be declared as events, `+=` goes through the add accessor, which is still the correct way to subscribe. Each handler is still attached exactly once, and the order stays the same.

The `Task.Run` lambda ends with a bare `return;` after `Import(client)`. Since `Import` is called as a statement, the lambda is void-returning, and dropping the return leaves the same Action overload in use. In the catch block, `_ = MessageBox.Show(...)` only silences a discard analyzer. Calling `MessageBox.Show` plainly reads better. Because nothing observable changes, no new test is needed. Existing behaviour around the import start, cancel and download callbacks should stay as it is.